The shared abstract material base class is moving away from the old `MPelsaniaMaterial` name, and the young-concrete base is being renamed the same way. The SE2024 non-hydrating materials, their relaxation variant and the young-concrete materials still refer to the old names. Their overrides, clone return types and XML docs need to use the new base names so the materials project builds again.

Behaviour must not change:
- parameter comparison
- cloning
- the open and confidential report output

In this non-hydrating SE2024 material, several members are typed against `MPelsaniaMaterial`:
- `HasSameParameters` takes it as a parameter.
- `GetClone` returns it, and its doc comment says to typecast against it.
- The edited-material overloads of `PrepareRepDescrConfidential` and `PrepareRepDescrOpen` take it as a parameter.

The base class is becoming `MAbsMaterial`, and probably its declaration and the abstract signatures change elsewhere. In C# an override's parameter types must match the base exactly, so these methods stop overriding anything and the build fails. Every sibling material has the same problem:
- the relaxation variant;
- `MYoungConcreteSE2024`;
- `MYoungConcreteME2020`, which also derives from the young-concrete base and moves from `MPelsaniaYoungConcrete` to `MAbsYoungConcrete`.

I could keep the old name alive with a per-file `using` alias or a thin leftover class, but I won't. An alias only hides the rename and leaves two names for one type. A leftover class would not satisfy exact-match overrides anyway. So I rename the type in each signature and in the `Typecasta mot` doc comment, and touch nothing else.

The bodies stay as they are:
- The type test in `HasSameParameters` still compares the concrete type, so the relaxation variant is still rejected.
- The copy-constructor clone is unchanged.
- The confidential override still just writes the base rows.

In the relaxation and young-concrete files, `relaxData.PrepareRepDescrOpen` is called with an explicit cast of `this` to pick the overload that takes the owning material. That cast has to become `(MAbsMaterial)this`, or overload resolution may change or fail. I still need to check the relaxation data class's signatures to be sure.

Tests should pin down the following:
- `HasSameParameters` returns false for the relaxation variant and true for an identical clone.
- `GetClone` yields an instance of the same concrete type.
- Open and confidential report rows are identical before and after the rename.